When the importer's output setting `ArquivoSaida` is a bare file name with no folder, such as "vendas-salescope.csv", the run does not produce the CSV. It probably trips over the output-folder check before the file is ever written. Users expect a bare name to work the usual way: the CSV lands in the folder the importer runs from. Today only paths with a folder part work, like the example's "saida/vendas-salescope.csv", which is an easy trap to fall into. A bare name should finish with the normal success message and a complete CSV in the working folder.

In `Program`, the output folder is taken from `Path.GetDirectoryName(ArquivoSaida)`, and the code tries to create it whenever `Directory.Exists(pathdir)` is false. For a bare file name that call returns an empty string. `Directory.Exists("")` is false, so the code goes into the creation branch with a path it cannot create, probably `Directory.CreateDirectory`. That fails, or at best reports an error, for a case that needs no folder at all. The fix I want is to skip the folder handling when `pathdir` is null or empty. `string.IsNullOrEmpty` covers both the empty result for a bare name and the null that `GetDirectoryName` gives for a root path. The relative file name then resolves against the working folder when the CSV is written. Special-casing bare names elsewhere, or prefixing the current directory, would change the setting's meaning more than this guard does.

On the test side, `Exportacao_GravaAsVendasDasDuasEmpresasNoCsv` currently grabs a free loopback port inline. It starts a `TcpListener` on port 0, reads the port and stops it, then builds a `ServidorFenvilor` on that port. A second test needs the same fake ERP, so I'll lift this into a small internal helper that takes the data file. I'll also keep the example config path in a static field beside `Configuracao`. Freeing the port before the server binds leaves a small window for a clash, but the existing test already accepts that.

The new test starts the fake API against the same `dados.json`. It writes `Configuracao` from the example config, with "saida/vendas-salescope.csv" replaced by the bare "vendas-salescope.csv", so every other setting stays identical to the known-good run. If the example ever stops containing that exact string, the replace silently does nothing. The test would then look for the file in the wrong place and fail, which is acceptable.

The test should pin two things. The output contains "Importação finalizada com sucesso", and the working folder returned by `Executar` holds "vendas-salescope.csv" with 9 lines. That is the same count the existing export test expects from this data, so it confirms a full, correct CSV and not just an empty file.